The Kucoin socket connector still checks for a "Normal" market type, but the Kucoin `TypeMarket` enum it now uses has only `Spot` and `Futures`. It needs to tell spot from futures by the right value again. That way it builds, assigns the right class code and subscribes to the right account streams.

Right now the constructor sets `_classCode` to "Kucoin (Spot)" when `_typeMarket == TypeMarket.Normal` and to "Kucoin (Futures)" otherwise. `SubscribeToAccountUpdateAsync` takes its spot branch on the same `Normal` check. The `TypeMarket` in `CryptoCon.Kucoin.Enums` defines only `Spot` and `Futures`, so `Normal` no longer resolves. Both places should compare against `TypeMarket.Spot`. I could add a `Normal` member to the enum, but that would add a third value with no clear meaning and make the two-value enum ambiguous. Renaming the checks keeps the meaning: spot is the explicit case and everything else is futures.

The class code strings themselves must not change. The existing comment says "Kucoin (Futures)" has to match what the futures order and position subscriptions filter on. Since `Spot` is the enum's first member, a default-valued field probably lands on the spot path. Other uses of `TypeMarket.Normal` in the project probably need the same fix. A test should check that `Spot` yields "Kucoin (Spot)" and `Futures` yields "Kucoin (Futures)". It should also check that only `Spot` takes the spot account subscription branch.